In the adapters, the local holding the layout resource ID passed to `Inflate` is named `itemView`. That is misleading because it is an integer resource ID, not a view. In Android code `itemView` usually means the view holder's view. Each of these locals should get a name that says it is a layout ID, so readers don't mistake it for an inflated view.

In `OnCreateViewHolder`, the code assigns `Resource.Layout.vode_list_item` to a local called `itemView`. It then hands that value to `LayoutInflater.From(parent.Context).Inflate(...)` and wraps the resulting view in a `ControllerInfoRecyclerViewAdapterViewHolder`. The value is a layout resource ID. The actual item view is what `Inflate` returns. Calling the ID `itemView` invites confusion with `RecyclerView.ViewHolder.ItemView`. I'll rename it to `layoutId`, which states what it holds. Inlining the constant straight into the call would also work, but it would make the already long constructor line longer.

The same misnaming is repeated in the other adapters: empty history, DLA chooser, diagnostic, DLA chooser detail, and the list-based controller info adapter that declares an `int`. I'll rename it in all of them so they stay consistent. Behaviour doesn't change: the same layout is inflated with the same parent and `attachToRoot` false. Beyond checking that it compiles, there's nothing new for a test to pin down.